There is no way today to create a fresh run that already knows its plate format. A new run starts without a plate layout, so anything that depends on the layout has nothing to work with until one is set up by hand. This includes the launcher, which decides between PyroMark Q24 and Q96 by the plate layout element in a run file. I want a new run to be created directly for either the 24-well (8 columns × 3 rows) or the 96-well (12 columns × 8 rows) format. The project must also keep compiling while other parts move to the PririRa namespaces.

At present the business object offers its default path and a writeable constructor that takes a FileAccessor holding an existing PyroSmartRunDO. Neither path fills in FA.PyroSmartDO.Run.PlateLayout for a brand-new run. The plate geometry ends up in the run file only if some later step builds a CPlateLayout. The launcher tests make the cost clear: a run file is routed to Q96 or Q24 depending on whether its PlateLayout contains a PlateLayout_96Wells or a PlateLayout_24Wells element. A run with no layout gives the launcher nothing to decide on.

I will add a constructor that takes a PlateFormats value and chains to base(). Before touching the layout I read State once, because that forces the run to be initialised and makes FA.PyroSmartDO.Run available. I then check __PlateLayout rather than the property. That way I can tell "no layout yet" from "a layout is there", and I never overwrite one that already exists. Only when it is null do I create a CPlateLayout and attach the matching sub-layout. For PlateFormats.Q24 that is a C24WellPlateLayout with Columns 8 and Rows 3. For PlateFormats.Q96 it is a C96WellPlateLayout with Columns 12 and Rows 8. I prefer this to having every caller build the layout after construction. The geometry belongs to the format, so it should be set once in the object that owns the run data. That also keeps it from being copied, and possibly got wrong, in each caller.

One edge case needs care. The switch covers only Q24 and Q96, but PlateFormats has other members, and P24Wells is already tested in GeneratePyretRunInstruction. If a caller passes one of those, the run gets an empty CPlateLayout with neither sub-layout. I still need to look at which values can actually reach this constructor, and decide whether they should map to a layout or be rejected.

The other half of the work is mechanical but necessary. Every unqualified Instrument.SystemType in this class has to be written as Utils.Instrument.SystemType. That covers the P4 checks in AddWellSetup, in GeneratePyretRunInstruction, in both branches of the RunInstruction property, the Start signature with its cref, and the InstrumentType property. Probably the bare name Instrument no longer resolves uniquely once the namespaces become PririRa.*, so I qualify it explicitly. The IRun interface has to change in step, for both InstrumentType and Start, or RunBO will no longer implement it. The same applies to the data-layer service. Its Start helper and ToInstrumentType take the type too, and it moves to PyroSmartDO_1_2 with renamed EventType members. Other references across the solution probably need the same treatment, and I will let the compiler find them.

The qualification changes no behaviour. The comparisons against SystemType.P4 and the rule that only P24Wells gets a Pyret run instruction stay exactly as they are.

Tests should pin down the following. Constructing with Q24 yields PlateLayout_24Wells with 8 columns and 3 rows and leaves PlateLayout_96Wells null. Q96 is the mirror case: 12 columns and 8 rows, with the 24-well layout null. A layout that already exists is left untouched. As an end-to-end check, a run saved from each format should be opened by the launcher in the matching application, "PyroMark Q24" or "PyroMark Q96".